The database settings form changes the stored database mode in the INI file as soon as the custom-file checkbox is toggled, and even on load, before the user saves anything. Cancelling leaves the setting changed. The default database path also points to a location the application does not use. The setting should change only when the user saves, and the default should name the real bundled database file.

Right now the CheckedChanged handler of CheckBox1 writes "MdbEn" straight to the INI. Checking the box writes "Disable" and unchecking writes "Enable". Load also sets CheckBox1.Checked = True whenever MdbEn is anything other than "Enable", and that fires the same handler. So just opening the form can rewrite the key: a missing key becomes "Disable". Closing without saving keeps whatever toggle the user last made. I'll drop both WriteINI calls from the handler so it only toggles ReadOnly on TextBox1, toggles Button1.Enabled and resets the text. The stale comment in load about writing "Disable" also goes.

That makes the save path responsible for MdbEn. I still need to check that it writes the key from CheckBox1.Checked, and not only MdbPath when the box is checked; otherwise the mode would never be saved. The default path is wrong in two places: "/DataBase/mdb.mdb" in the handler and the same path in load. Both become "\data\快递出账易数据库.mdb" under Application.StartupPath, and they must match. A test should open the form, toggle the box, cancel, and assert that the INI is unchanged.